When an event has several webhook target URLs, some of them sometimes never receive the message. The queue item flagged as last deletes the message body, and because up to ten workers drain the queue in parallel, that item can be handled before the others. The others then find no body and are skipped, or fail on a lookup that races with the delete. Events with no configured targets also leave their bodies in memory for good. Every target should get its send no matter the order, and bodies should always be freed. A worker that stops on an exception should still return its HTTP sender to the pool.

Today each Enqueue stores the body in m_messages under a new Guid and queues one SenderMessageInfo per target URL, and only the final item has IsLast set. In SendAsync, a worker first checks ContainsKey. If the item is IsLast it removes the body. Otherwise it reads it with the indexer. Nothing links removal to completion: with MaxThreads workers dequeuing at once, the IsLast item can run first. Every later item for that id then fails ContainsKey and is silently dropped. An item that passes the check just before the removal can also throw on m_messages[info.Id]. When the target list is empty, nothing is queued at all, so no IsLast item ever comes and the body is never removed.

Moving the IsLast flag to another item cannot fix this, because dequeue order says nothing about which send is handled last. What is needed is a count of how many items for a message have taken the body. I'll add a second ConcurrentDictionary, m_remaining, and set it to list.Count in Enqueue before any item is queued, so a worker can never see an item without its counter. If the list is empty I remove the body right away and store no count. In SendAsync I read the body with a single TryGetValue, so no check-then-index race is possible. I then decrement with AddOrUpdate. The delegate may be retried, but only one result is committed per call, so each item lowers the count exactly once. The worker that brings it to zero or below removes both the body and the counter. Using 0 as the add value means that if the counter is somehow gone, the body is cleaned up instead of lingering. Removal decides nothing else: the current worker keeps its own reference and still sends. IsLast no longer drives removal. Whether it is still set when items are built, and whether anything else reads it, needs a look.

Separately, the worker loop releases its pooled sender only after the loop ends. An exception out of SendAsync would leak the sender and, since the pool size equals MaxThreads, shrink capacity for good. Wrapping the loop in try/finally fixes that.

Tests should cover these cases. A message with several targets, processed in any order including last-first, reaches every URL, and afterwards neither m_messages nor m_remaining holds its id. An event with no targets leaves no body behind. A send that throws still returns the sender to the pool.